The common mapper still refers to enum members that no longer fit the current enums: it uses a "chart" resource type for item-level subscriptions and a "none" join type when building dimension filters. The mapper should use the current enum members so it builds and maps the same cases.

Right now the mapper infers the resource type from the request. A null DashboardId gives ResourceType.Chart, and any value gives ResourceType.Dashboard. DashboardItemId is copied in both cases. Other code in this same effort moves to the current enum names, for example DataSetType.Shared becoming EtlTableType.SubDatasetsRoot and DataSourceCategory.System becoming DWH. So the chart case probably has to point at ResourceType.DashboardItem, which is how the model now names a single chart. The inference rule stays the same. Only the member changes, and the comment should say a chart is a DashboardItem.

The dimension filter is built with Core.Enums.JoinType.None as a constructor argument. The object initializer then sets JoinType = filterModel.JoinType. I'll pass JoinType.FirstElement as the placeholder instead. If that argument only seeds the property, the initializer still overrides it. I still need to check what the constructor does with it before that happens. Tests should pin down three things: a null DashboardId maps to DashboardItem, a set DashboardId maps to Dashboard with DashboardItemId kept, and the filter's JoinType equals the source model's value.